There is no way today to list the systems we have stored from the engine's "System Attributes". Callers need to filter them, page through them in name order, and optionally restrict the list to systems that are still current, meaning those seen by the most recent systems synchronisation. Without this, stale systems cannot be told apart and UIs cannot page large system lists.

The system service already stores systems through `_store` and refreshes them via `CreateOrUpdateAsync`, which the `GetSystemsJob` calls. It can look up workloads, hosts and other details per system, but it has no query over the whole set. I plan to add a `FindAsync` that loads everything from `_store` and applies the `FilteringConstraints<System>`. It orders the results by `Name`, and uses `_validator` to normalise paging against the count before skipping and taking one page into a `PagedList`. Doing this in memory matches how the store is used here, and the filter parser lets the active-only condition be written as just another expression.

"Active" means `LastModified` is at or after the last synchronisation time. I take that time from the "CacheTime" cache entry, which `CreateOrUpdateAsync` probably leaves there, and fall back to the settings store's runtime for "GetSystemsJob", caching the result. I should check that the job name used there matches what the settings store records. If no time is known, the active filter is skipped and every system is returned. A test should run the job and then check the active count and the attributes of one system. It should also pin the filtered paging: with page 2 of size 2 over three matches, the page holds one item and there are two pages.